Undo and redo in the label designer do nothing. The commands enable when the state manager has steps, but invoking them changes nothing on the label. They should restore an element to its state before or after the last change, so edits can be reverted.

The UndoCommand and RedoCommand in vmLabel run empty lambdas, so a stored step is never applied. The steps are probably copies made by CopyShallow on vmSingleContent before a change. That method deliberately skips parent, container and script fields, so a saved copy has no link to the element it came from. Without a link, an undo handler cannot find the live element to revert. Copying ContainerBox into the copy is the smallest fix. Then the element can be recovered from the copy's ContainerBox.DataContext, and fnRevert can be called on it with that box. A separate lookup table from copy to element would be a second thing to keep in sync.

The doc comment on CopyShallow must now say the container is copied. Any other caller that assumed a clean container on the copy still needs a look. The handler must also snapshot the element's current state before reverting and push it to the opposite stack, so undo and redo mirror each other. A test should check that undo then redo of a move returns the element to the moved position.